When foods with IDs 2 to 8 are put in the hand, they come out at the wrong size and in the wrong place. Each of these foods is meant to get its own scale (1.2 for several) and its own position offset, such as (0, 3) or (3.6, 2.4). Instead, those settings seem to go to the BBQ state. The hand food then keeps its default size and position, and the BBQ setup can pick up stale values. The held food should use its intended scale and position in both places where these IDs are handled, and the BBQ food should stay unaffected.

There are two switch statements in ControlHandFood that map a food ID to a prefab from ManageSprite.LstFoodPrefab. Cases 2 to 8 pick indices 0 to 6 of that list, and each sets a scale, a position, or both for the item. Right now those cases write to _scaleFoodBBQ and posBBQ. The cases around them and the code that builds the hand food probably read a separate pair, _scaleFood and pos. As a result, the per-item tuning for these seven foods never reaches the object being built. It lands in the BBQ variables instead. This looks like the cases were copied from a BBQ version of the same switch and the names were never changed.

The fix is to make these cases assign _scaleFood and pos, matching what the rest of each method works with. I don't want to go the other way and make the hand-food code read the BBQ variables. That would tie two separate flows to shared state and could change how BBQ items look. Renaming the targets keeps the values exactly as they are now, including 1.2 for the scale and each Vector2 offset, and only sends them to the right object. Both switches have the same bug, so I'll apply the same correction to both.

Not every case sets both values, and I need to keep that in mind. Case 3 sets only the scale. Cases 6, 7 and 8 set only the position. For those items, the value they leave out falls back to whatever _scaleFood or pos holds before the switch runs. I still need to check that both are reset to sensible defaults at the start of each method. If they are fields and not locals, an earlier call could otherwise leave a value behind. The same worry applies to the BBQ side. Once these cases stop writing _scaleFoodBBQ and posBBQ, any BBQ code that quietly depended on those writes would change. I should look at where the BBQ variables are read and confirm that the BBQ path sets its own values.

Nothing outside these two switches should need editing, as long as _scaleFood and pos are already declared and used by the surrounding code. The comment in the first switch says IDs 2 to 8 map to LstFoodPrefab index ID - 2, so the list needs at least seven entries. The prefab selection itself stays the same.

A test should spawn each of IDs 2 through 8 through both code paths. It should check that items 2, 3, 4 and 5 end up at scale 1.2, and that items 2, 4, 5, 6, 7 and 8 sit at their listed offsets. Items that leave out a value should get the default. The test should also check that doing this leaves the BBQ scale and position unchanged.